Several method names in the game manager are misspelled: `BulettsUi`, `CheckGameStatue` and `ChangeAlfaColor`. The crate script has a similar oddity, `Destrutible`, for what is an action that breaks the crate. These names are confusing to read and easy to mistype, and they make the code harder to search. I want them spelled correctly and named for what they do, with no change in gameplay.

In GameManager, `Start` calls `Init` and then `BulettsUi`, and a comment there refers to that same misspelling. `Update` calls `CheckGameStatue` whenever the game is not paused. When a bullet is spent, the icon under `lifeHolder` at index `bulletsRest` is dimmed through `ChangeAlfaColor`, which sets alpha to 0.5. I'm renaming these to `BulletsUi`, `CheckGameStatus` and `ChangeAlphaColor` and updating every call site and the comment so they still match. The order of calls stays the same: `Init` still runs before the icon setup. In the crate script, `Destrutible` is neither a real word nor a verb, even though the method triggers `explode()`. `Break` describes what it does, and both its call and its definition change together.

This is only a rename. The risk is in public members that are referenced outside the code. `BulletsUi` and `CheckGameStatus` are public, so they may be wired into UnityEvents, such as button OnClick entries in a scene or prefab, or reached through `SendMessage` or `Invoke` strings. Those bindings are stored by name and would quietly stop working. I still need to search the scenes, prefabs and other scripts for the old names. `ChangeAlphaColor` and `Break` are private, so only their call sites inside their own classes matter. To test, I check that the project compiles, that the bullet icons still appear and dim with each shot, and that the win and lose panels still show up correctly.